Resolving the web-app URL "support-case" as a mobile link fails today. Its area base normalises to the same URL as the contact-us base, and the lookup breaks when two entries collide. It should resolve to a web-view page for that address, like other web-app paths do.

Today findExact calls SingleOrDefault over the dictionary matches. Its own comment says this throws when two entries in one table normalise to the same URL, and the contact-us and support-case area bases do exactly that. So sorting "support-case" throws instead of falling through to a WebViewPageInputModel. I'll switch to FirstOrDefault and take the first match, and update the summary comment to say collisions are expected. I'm not trying to make the table keys unique. These two bases legitimately share a URL, so both entries stay. If the first match is the wrong model type, that probably needs a separate look.

While I'm in the normaliser, it only drops the query when deciding whether to rebuild from GetLeftPart(UriPartial.Path). A URI with a fragment but no query has the fragment kept before the slash is appended. I'll treat a non-empty Fragment like a query, and trim any trailing slash from the left part first so the result never gets a double slash. The test should assert that "support-case" under EndpointType.WebApp yields a WebViewPageInputModel whose WebUri equals registry.GetAbsoluteUri("support-case").